The radius-swapping logic for ShortRadius and LongRadius uses numbered locals like longRadius1, longRadius2 and shortRadius1. These names hide which value is incoming and which is the current stored one, so the swap is hard to read and check. Rename them for clarity, with no behaviour change.

In the ShortRadius case, the incoming value goes into shortRadius and the stored long radius from comp[2] goes into longRadius1. If the new short radius exceeds the long one, the two are exchanged: comp[2] takes the short value and value becomes the old long radius. The LongRadius case mirrors this against comp[3], using longRadius2 and shortRadius1. The numeric suffixes exist only because both cases live in one switch scope, which makes separate declarations need distinct names. They carry no meaning and make the reader work out which variable is the new input and which is the existing value.

I'll name the incoming value plainly, as shortRadius or longRadius, and prefix the stored one with "current". That keeps names distinct across the cases and makes each swap readable at a glance. Adding braces around each case to scope the variables would also work, but renaming is the smaller edit and conveys more intent. Only identifiers change. Comparisons, indices and assignments stay as they are, so an existing test feeding a short radius larger than the long radius, and the reverse, should still pass unchanged.